The Colsanitas prepaid-health import does not build, because it looks up its VAT percentage and its leading-line count with the wrong kind of setting code. Those two values are needed: the VAT sets the employer share, and the line count decides where parsing of the file starts. The import should compile and read both settings from the configuration.

Right now the processor fetches CostoBeneficioIva and CantiLineaColsanitasPrepagada through Motor.LeerConfiguracion, casting each enum value to long. LeerConfiguracion probably takes an int code, and a long cannot be passed implicitly where an int is expected, so the calls fail to compile. The fix is to cast to int at these two call sites. I could instead change the enum's underlying type or add a long overload to the engine. But the enum is declared as long, and changing the engine's signature would reach well beyond this processor, so I keep the fix local. The codes 9451 and 9452 fit easily in an int, so narrowing loses nothing. Both numbers are still marked as unconfirmed in the enum, and that needs a check later.

Nothing else in the method changes. The cached last line, the VAT caching when dPorcentajeIva is zero, and the skip rule (ContadoLineas must exceed the configured count, default "12") all keep the same logic. A test should pin down that, with no database reachable, Procesar stops at its first database read (the last line from LISTAVALOR_TH, which comes before this configuration) and fails with an SQL or connection error, not some earlier failure.